Request classes in the ordinals library set their command ordinal from several different enums. Some use TPM_ORDINAL._TPM_ORDINAL, some use Ordinal._TPM_ORD or Ordinal._TPM_Ordinals, and some use Common.TPM_COMMAND_CODE. Member naming is also mixed between TPM_ORDINAL_ and TPM_ORD_. The CreateRevocableEK request and its siblings should all take their ordinal from one consistent command enumeration and derive from the common generated request base. This keeps the codebase uniform and easier to maintain.

Right now TPM_CreateRevocableEKReq derives from TPM_ORD_REQ. Both of its constructors set _ordinal from TPM_ORDINAL._TPM_ORDINAL.TPM_ORDINAL_CreateRevocableEK. Its siblings follow a mix of patterns. TSC_ResetEstablishmentBitReq draws from the same TPM_ORDINAL enum but uses a TPM_ORD_ prefix. DisableForceClear uses Ordinal._TPM_ORD, SetOperatorAuth uses Ordinal._TPM_Ordinals, and SHA1Update, RevokeTrust and SetOwnerInstall use Common.TPM_COMMAND_CODE. With that many sources for the same numbers, it is easy for them to drift apart.

I'm standardising on TPM_COMMANDS._TPM_ORD.TPM_ORD_CreateRevocableEK and switching the base class to TPM_ORD_GEN_REQ, the same as the sibling requests. Aliasing the old enums would have kept the duplication alive. Both constructors need the change, the default one and the header one, and everything else they set stays the same: _antiReplay, _keyInfo and _generateReset = 0. I still need to check that the ordinal value in TPM_COMMANDS matches the old one, and that TPM_ORD_GEN_REQ offers the members this class relies on. A test should construct the request both ways and assert that the ordinal equals the expected CreateRevocableEK command code.